With the new timing method and auto-close both on, a closed spline cannot close back to its first pivot. The closing time it is given is wrong, probably an out-of-range index. The path should reach the last pivot at Duration and then return to the first pivot at the same pace.

In the auto-close branch, when useNewMeth is set, SplineController passes timelist[i] to SetAutoCloseMode. Here i is used after the pivot loop. Since the closing code treats i-1 as the last pivot, i is probably one past the end of timelist. That index is either out of range or carries no closing time. The old method has no such problem because step * i is a well-defined time one step past the last pivot. In the new method, pivot times come from distances, so a single fixed step would not fit. The closing time should be the last pivot's time, timelist[i-1], plus the distance from mTransforms[i-1] back to mTransforms[0], converted to time the same way the other segments are, with / a * TimeScale. I also want to check that a and TimeScale really mean length and time as used when timelist is built.

SplineController1, EnemySplineController and goldSplineController have the same bug and need the matching fix, each with its own variables. I also correct the NODE-mode comment, which says None. A test should build a closed path with useNewMeth in each controller. It should check that the point at Duration is the last pivot, and that the point at Duration times one plus the closing distance over the open path length is the first pivot.